The trigger-in delay set from the camera UI is only sent to the device when the trigger mode is LevelHi, so LevelLo users cannot change it. The delay should apply in LevelLo mode as well. Failures while sending it should reach the user instead of being lost.

Today the change handler casts the new value to double and reads Trigger.TriggerMode. Only when that mode is QuabevelTriggerMode.LevelHi does it start a new Thread that assigns Trigger.TriggerInDelay. A low-level trigger uses the same input delay, so limiting the send to LevelHi looks like an oversight. There is a second problem. The assignment runs on a new thread, so the surrounding catch never sees an exception thrown by the device setter. On a thread with no handler, such an exception can go unreported or even bring the process down.

I will widen the condition to LevelHi or LevelLo and keep the send asynchronous so the UI does not block on the device. Inside the thread body I will wrap the assignment in its own try/catch and route failures to _consumer.CoreErrorHandler. I assume that is the same path the outer catch probably uses, and it still needs a look. Other modes stay ignored. A test should check that the delay reaches the device in both level modes, is not sent in any other mode, and that a throwing setter reaches the error handler.